Two new commands, a curve/accelerometer factor setting and a TAT reporting configuration, are being added to the shared command protocol contract. The MXT14x protocol doesn't support them yet. It still has to compile, and any request for them should be logged clearly and answered with an empty command instead of failing.

The base command protocol is gaining two abstract operations: SetCurveFactor, taking a nullable EnumSensibility and a nullable EnumFleetType, and SetTATConfiguration, taking a periodic flag, a moving period, a stop period and a time of day. Every concrete protocol must override them. For MXT14x there is no known frame for either yet. This class already handles unsupported operations such as SetCanInformationOff in a fixed way: it logs an INFO message through Logger.CaptureMessage under the ALIVE application and returns GetCommand(false). I'll follow that same pattern so callers see the same behaviour they get for other missing features. Throwing NotImplementedException would instead break batch command flows.

The other protocols need matching overrides. Xirgo gets a similar stub, and the Maxtrack sibling class probably gets its own handling. The log text should name the command and "MXT14x devices". A test should check that both methods return the same packet as GetCommand(false) for any arguments, including null enums, and that the INFO message is logged.